We have no test showing that an activation cut off partway through is put right by the next run. This covers a first-time setup, a bootstrap repair during setup, and an update. A power cut can stop the updater between any two steps of moving a version or bootstrap into place. The next run must settle things from the journal. Before the commit point it should restore the old version and bootstrap. After it, it should keep the new ones. Setup or the update must then be able to finish normally. This matters because a half-moved install could leave the user unable to start the app.

VersionedInstallStore already takes a callback as its last constructor argument. It calls the callback with the name of each phase an activation reaches, such as "after-new-bootstrap-move", "after-baseline-move", "after-current-commit", "after-bootstrap-repair-new-bootstrap-move", "after-update-move" and "after-update-current-commit". Activations also leave journals under .updater: setup-activation.json, setup-bootstrap-repair.json and update-activation.json. The updater has a maintain-active-only command that should settle those journals. Nothing exercises this path end to end at each step, so a regression in the recovery logic would go unnoticed.

I want to simulate a real power cut, not an orderly failure. If I only throw from the hook, whatever cleanup the store runs in-process afterwards would change the disk, and that is not what a crash leaves. So the hook copies the whole install root at the moment the phase is reached, then throws. After the store fails, which should surface as an UpdaterException, I replace the root with that copy. That leaves the exact tree an interrupted run would have left. Killing a child process at a chosen moment is the other option, but it can't reliably stop at a named step. The hook gives a deterministic cut. The copy has to skip operation.lock, because the interrupted run still holds it open. At a real power cut the operating system would release it anyway.

To call InstallBaseline in-process with the hook, the test needs setup's preparation without its final install-baseline process run. So I am splitting the Setup helper. A new Stage helper does the preflight and writes the staged baseline and bootstrap programs. Setup becomes Stage followed by install-baseline, and its existing callers behave as before. The update case needs no staging. It calls Apply against the test HTTPS server with the published 1.1.0 package.

The cases are a theory over operation, phase and whether the commit happened. For the repair case I delete HexTuner.UpdateExitLauncher.exe after the 1.0.0 setup and rerun setup at 1.0.0, which probably forces a bootstrap repair. After the cut and restore, maintain-active-only must exit with 0. Status must report the new version when the commit happened and 1.0.0 when it did not. The bootstrap executable must exist, and none of the three journals may remain. In the uncommitted cases a retry, either apply or Setup, must then succeed. That proves recovery left something a normal run can continue from.

At the end the test pins the final state for every case. The active version is the target. The versions directory holds only that version, ignoring dot-prefixed working folders, so the old version and any leftovers are gone. The launcher exists again, which for the repair case shows the repair actually completed.